The activation wizard's message handling updates the serial text box and toggles the serial label, the online-activate button and the alternative-instructions label through a helper whose class and method names are unreadable. Nothing at those call sites says what the calls do, so the code is hard to follow and risky to change. Maintainers want every such update to go through a clearly named cross-thread UI helper, so that setting text and visibility reads as what it is. The controls touched and the values set must stay exactly the same.

The message handler acts on a few controls. When a message carries data, it splits msg.Data on '_' and writes Parts[0] into txtSerial. Code 106 copies txtCustomerCode.Text into txtSerial before switching to page 3. Code 5 shows a message box, hides btnActivateOnline and shows lblActivateDescription. Every write goes through y2bGa3ha9YdxKxVU4Cn.G4o9eBhFEeq6pkR7LMf, using Y66hjHpTwJ for text and MEqhMvBfnC for visibility. The names are unclear, and only their arguments hint at what they do. The comment on code 106 mentions a thread, so these handlers probably run off the UI thread. That is likely why a helper is used instead of plain property assignments like the lnkSupport lines elsewhere.

I am pointing each call at ThreadSafeUI.CrossThread, using SetText for text and SetVisible for visibility. I keep a helper because assigning Text or Visible directly from a worker thread would probably fail with cross-thread errors. Whether the new helper marshals through Invoke the same way the current one does still needs a look, since my whole approach depends on that. Each call keeps the same control, the same value and the same order, so the page switch and the return values do not change.

The same helper calls show up in other parts of the form: the load handler, the status text per page and the re-enabling of btnRegister and btnActivateOnline. Those move to the same class, with SetEnabled covering the enable calls. The constructor and the localDB field there also change to a more readable licence-manager type. A test should check three cases. A code whose data holds an underscore puts the text before the first '_' into txtSerial and makes lblSerial visible. Code 106 copies txtCustomerCode into txtSerial. Code 5 leaves btnActivateOnline hidden and lblActivateDescription shown. It should also check that sending these messages from a background thread raises no cross-thread exception.